The report-rendering code does not build against the data layer's enumerations any more. It still names data sources and field data types with the old, inconsistent members: Reference, Main and Temp for sources, and wfEnumDataType… for types. Other modules use yet other spellings for the same things.

I want every data-source and data-type reference in the reporting page code to use the single wf-prefixed naming that the enumerations now define. Each query must keep reading from and writing to the same store as today, and the column formatting rules must not change.

The reporting page code talks to three kinds of store. It reads report definitions and column widths from tsReportingPage, writes the user's column widths back there, and looks up print headers and filters from the same table, all through DataSources.Reference. Division descriptions in tdDivisions and the per-user settings rows are read through DataSources.Main. The cached page HTML is written as a ClientValue through DataSources.Temp. When rows are rendered, each field's Type is compared against wfEnumDataTypes.wfEnumDataTypeInteger, wfEnumDataTypeDouble and wfEnumDataTypeDate. Those comparisons decide whether a zero integer counts as empty, whether a null double shows as a formatted 0, whether the value gets a NOBR wrapper, and how dates are checked.

The enumerations in the data layer now use one naming scheme: wfDataSourceSystem, wfDataSourceClient and wfDataSourceCache for sources, and wfDataTypeInteger, wfDataTypeDouble, wfDataTypeDate and so on for types. The rest of the code base is moving to the same names. TableDef goes from eTypeString and eTypeInt to wfDataTypeString and wfDataTypeInteger, and from wfSourceCache to wfDataSourceCache. The SOAP service goes from ALDatabase and ALDataBase to the client and system sources, and its event log type changes too. The old member names that this file uses are the reason it no longer lines up, so every occurrence has to be renamed.

I could add the old names back as aliases on the enums, or mark them obsolete, so that this file keeps compiling. That would keep two vocabularies alive for the same values, which is the inconsistency this cleanup is meant to remove. Renaming at the call sites is mechanical and keeps one set of names.

The rename needs care over meaning, not only spelling. Reference covers the system-wide definition tables such as tsReportingPage, so it maps to wfDataSourceSystem. Main covers the client's own data, such as tdDivisions and the user settings tables, so it maps to wfDataSourceClient. Temp is only used for the page cache write, so it maps to wfDataSourceCache. If I mixed these up, settings would quietly go to the wrong database, so I check each call by the table it touches rather than by search and replace. The data-type comparisons only lose the "Enum" infix: integer, double and date keep their meaning, so the null handling and the & 2, & 4 and & 16 style checks around them stay as they are. I should still confirm that the renamed members keep the values the recordset field Type reports, since the comparisons depend on that.

Beyond this file, every other caller of the old names has to move at the same time, or the build breaks somewhere else. TableDef and the SOAP service are already in the set. The remaining modules that pass a data source to grsGetDBRecordset, gsGetDBValue-style helpers or RecordID still need a search. How this file brings the DataSources name into scope also needs a look, since TableDef now switches to a static import of PublicEnums.

The first test is that the solution compiles with no old member names left. Beyond that, a test should check that report definitions and saved column widths still round-trip through the system source. User settings and division lookups should still resolve against the client source, and a rendered page should still land in the cache source. For formatting, rows with an integer 0, a null double, a zero double with style 16 and an invalid date should render exactly as they do now.